The Kiip ad gate that holds back ads from new players gets install age wrong. It reads only the hours part of the elapsed time, so a player installed a day and two hours ago counts as two hours old and stays blocked. Ads should be allowed once the whole time since install reaches AdBeforeHours.

Right now the Kiip gate blocks when CountOfStartingGame is at or below AdBeforeStartsIteration and CoreData.TimeAfterInstall.Hours is below AdBeforeHours. TimeSpan.Hours is only the 0–23 hours component, so whole days are dropped. The existing comment even calls this out, noting that one day two hours counts as two. The second Debug.Log line already prints TotalHours, so the log and the check report different things. I'll switch the comparison to TotalHours and trim the comment so it no longer describes the old behaviour. I won't try to add Days*24 to Hours, because TotalHours already gives the full span, fractions included.

MobMediation.ShowInterstitial uses the same pattern and needs the same fix, so the two ad paths agree. Other callers of TimeAfterInstall.Hours probably deserve a look too. A test should pin down that install age of 1 day 2 hours with AdBeforeHours above 2 but at most 26 now lets the ad through, and that the fractional boundary just under AdBeforeHours still blocks.